Cross-section generation misbehaves in several ways. Chainages that share a whole number, such as 100.2 and 100.7, end up drawn into one shared block instead of a block each. Failures while collecting the left and right lines for a chainage are silently ignored. A design-level file that is too short leaves the file open. Tidying an intersection with more than two lines can run past the end of the selection or miss lines. Geometry built from the base point uses a rough value of pi. Each chainage should get its own correct, complete drawing, and errors should surface.

Several separate problems sit in this form's cross-section code, and I want to fix them together because they all produce wrong drawings without any complaint. The most visible one is block naming. Both the call to BL.CreateBlockIfNone and the later ModelSpace.InsertBlock build the name from the chainage cast to int. As the name suggests, CreateBlockIfNone probably reuses an existing block. If so, 100.2 and 100.7 both land in "Chainage_100", and their geometry piles into one definition. I will use the full chainage in both places. The two names must stay identical, or the insert refers to a block that was never created. Whole chainages such as 100 still format as "100", so their names stay the same. One open point is that ToString follows the current culture. The layer naming, which the comment says uses the whole chainage, probably behaves the same way, but I still need to check that a decimal comma is acceptable in a block name.

The second problem is the two empty catch blocks around GetLines for the left and right sides. When GetLines fails, rblpLHS1 or rblpRHS1 keeps whatever it held before, either null or the previous chainage's data. CrossSectionsOfTwoLines_Mod then computes areas from the wrong lines and writes them to the CSV. Changing the handlers to rethrow lets the failure reach the user. I am keeping the try/catch shape rather than deleting it, which keeps the change small.

The design-level loader reads one line per row in coordsView, and the existing comment already admits that a short file makes ReadLine return null and Split throw. I am not changing that behaviour here. What does change is that soubor.Close() currently runs only on success, so I am wrapping the loop in try/finally. That way the file is released even when the read fails. A using block would also work, but the reader is created earlier in the method, so finally is the less intrusive choice.

The intersection clean-up runs when SsetL has more than two lines. It keeps a line if any single coordinate of either end matches PtMainline after rounding to 4 places. The check on pt7's Y value compares unrounded doubles, unlike the other three checks. As a result, a line whose end is a rounding hair away is wrongly treated as not touching, and gets removed. I will round that comparison as well. The loop also has an indexing flaw. After RemoveItems, the next line shifts into index IX, but IX still increments, so that line is skipped. I will step IX back after a removal. The loop condition was only kL > 2. If more than two lines legitimately touch the point, nothing more gets removed, and IX walks past the end of the set, so Item probably throws or the loop never ends. Adding IX < kL stops it once every line has been examined. I am updating the comment to say so.

Finally, pi is hard-coded as 3.14 in the routine that builds points around BasePoint. Any angle derived from it is slightly off, and the error grows with distance. Math.PI removes that.

For tests, I want to check a few things. Two fractional chainages with the same integer part should produce two distinct blocks, each inserted once. A GetLines failure should propagate instead of writing areas. A design file shorter than the row count should still leave the file closed. A selection of three lines where two touch the main point should end with those two. A selection where all three touch should terminate without an index error. Lines whose ends differ from PtMainline only past the fourth decimal should be kept.